The setup for the in-game job tests (mail, bag, chat) adds the wait-mask and floating-line components to MainScene objects itself whenever they are missing. That hides whether the scene is really wired, so a broken scene could still pass. The tests should use the scene as loaded, and their header should say that broadcasts are covered too.

Right now the fixture, after `EnterGame`, looks at `UIMain.Instance`. It adds a `WaitingServerPanel` to `waitingServerPanel` if none is there, and an `AttributeChangeSingleProp` to `theAttributeChangeManager.propTemplate` if none is there. Then it turns on the attribute-change manager's game object. The comment says these components are "what MainScene's prefabs carry (where the player's scene does not yet)". That workaround made sense while the scene lacked them. Left in place, though, it means the mail, bag, chat and broadcast paths never show it if a prefab loses its component. The scene objects probably carry both components now, but I still need to check the prefabs before I drop the guards. Without them, a missing component would become a null lookup inside the screens.

I keep one step: `theAttributeChangeManager.gameObject.SetActive(true)`. The player's scene closes the floating lines along with the panels, and the tests need them visible over every panel. That is how the scene behaves, not a missing prefab part, so this call stays with a comment saying why. I also widen the class header to name broadcasts, since this fixture covers them. The tests should fail if the wait mask or the floating-line template is missing its component in the loaded scene.